The networking screen updates and draws the game's feedback messages with its own loops over FeedBackList. These copy logic the game class already has for walking the list safely. Feedback on this screen should behave exactly like everywhere else, without a second copy that can drift out of step.

Right now the screen's Update and Draw both pull Globals.g.Game.FeedBackList into a local list and walk it backwards by hand. Update calls feed[i].Update. Draw calls feed[i].Draw with the SpriteBatch and a row index of feed.Count - i - 1. The game class already walks the list backwards in its own Update, with a comment saying why: a Feedback whose Update removes its own entry must not make the loop skip the next one. It also has a private DrawFeedBack. So the rules for the iteration live in two places. I'd rather make the game's helpers callable than copy the loop and its comment again.

In the game class I'll pull the update loop out into an internal UpdateFeedBack, have the game's own Update call it, and make DrawFeedBack internal. The screen then calls these two, and the List import goes away. Draw still wraps the call in SpriteBatch Begin/End, so I need to check that DrawFeedBack does not begin a batch itself. Its body probably uses the same row indexing, but that needs a look. A test should check that an entry removing itself during Update does not stop the others from updating.